In SubjectEditor, the click handler for the "Objetivos" button has a garbled name, MyObjetivosTEW. The name says nothing about what the method does or which control it handles. It should get a clear name that ties it to btnObjectives, so the code is easier to read and maintain. Behaviour stays the same.

The private method MyObjetivosTEW is the handler for btnObjectives.Click. It opens a MaterialEditForm with this.Subject, and its summary says writing the result back needs Subject to be set. The handler is wired up in the designer section with new System.EventHandler(this.MyObjetivosTEW). The name mixes Spanish and an unclear suffix, so it does not read as an event handler. I'll rename it to MyObjectivesButton_Click. That keeps the existing "My" prefix and adds the usual Control_Event suffix. Other forms are getting the same cleanup at the same time, for example riePersonalToggleSwitch_EditValueChanged.

The method is private, so the only places that should change are the declaration and the one Click subscription in the designer code. I'll still search the project for any other reference to the old name. The method body, the summary, and the control's properties, including Visible = false, stay as they are. No test is needed beyond a build, plus checking that clicking the button still opens MaterialEditForm.